The add-in's Office theme tables cannot be loaded on Mono, where WPF is not available. Building any theme fails because WPF brushes are created up front, so the theme tables, and the watchers that sit beside them, break even when no caller ever wants a brush. We want the theme data (ARGB values and System.Drawing colours) to load and work on Mono. On Windows, every existing brush property should keep its current name and colour, so WPF callers need no changes.

Today the Theme constructor does two jobs. It turns each RGB value into a System.Drawing.Color, and then it immediately builds six System.Windows.Media.SolidColorBrush instances from those colours: foreground, background, link, button foreground, button background and button border. It stores them in get-only auto-properties. Every Theme therefore touches WPF types as soon as it exists, and so does anything that builds the theme tables.

That is the problem on Mono. The constructor body refers to SolidColorBrush and System.Windows.Media.Color, and the class carries backing fields of the brush type. On a runtime without the WPF assemblies, loading the type or compiling the constructor fails. That takes the whole theme table down with it, even for code that only wants the Drawing colours or the raw ARGB ints. The fix is to keep every WPF reference out of the constructor and out of the instance layout, and to leave it only in code that runs when a brush is actually requested.

I plan to turn each brush property into an expression-bodied getter. Each getter builds a new SolidColorBrush from the matching System.Drawing.Color's A, R, G and B, and no backing field holds the brush. The property names and types stay the same, so WPF call sites compile and behave as before. The WPF types then appear only in those getter bodies, which are compiled on first call, and on Mono nobody calls them.

The code suggests a few other routes. One is to cache each brush in a Lazy<SolidColorBrush> field. That brings the brush type back into the field layout as a generic argument, which is exactly what I am trying to avoid. Another is to move the brushes into a separate WPF-only helper or extension class. That is cleaner in theory, but it forces every caller to change. A third is to cache lazily in an object-typed field with a cast. That keeps one instance per theme, but it adds state and brings back the question of which thread built the brush. Building a new brush on each read is cheap, and it is the smallest change.

The cost is that each read now returns a different instance. I still need to check the callers for two things: anything that compares brushes by reference, and anything that mutates a returned brush, for example by setting its Color, and expects the change to stick on the shared theme. Either would now behave differently. On the other hand, a new unfrozen brush is owned by the thread that reads it. A brush built once, on whatever thread built the tables, could trip WPF's thread affinity, so the new behaviour should be no worse there. I will also update the class summary to say the brushes are built when read, and why.

A test should pin down three things. First, a Theme can be constructed and its ARGB and Drawing colour properties read without any brush getter being run. Second, on Windows each brush's Color matches its System.Drawing counterpart in all four channels. Third, reading a brush property twice gives equal colours. Running the theme tables on Mono would confirm the original failure is gone.